The frontend window subscribes to Revit's ViewActivated event when it opens but never unsubscribes. Disposing the window leaves the application holding a handler into a dead window, which can keep the window alive and keep firing OnDocumentChanged. Disposing the window should detach it from that event.

Today the DtoFrontendWindow constructor reads the document title and hooks OnDocumentChanged onto externalCommandData.Application.ViewActivated. It does not keep a reference to that application. Dispose is empty. Once the window is disposed, the UIApplication still holds a delegate to it, so the window cannot be collected. Every view switch in Revit also calls OnDocumentChanged on a window that is no longer in use. To fix this I need the same UIApplication instance in Dispose. I'll store it in a readonly uiApplication field in the constructor and subscribe through that field. Then Dispose can remove the same handler with -=.

I could unsubscribe when the window closes instead, but Dispose is the existing cleanup point, so it belongs there. Calling -= a second time is harmless, so a double Dispose does no damage. I still need to check whether CloseWindow or the command that opens the window actually calls Dispose; if neither does, the leak stays. A test should show that after Dispose, activating a view no longer reaches OnDocumentChanged.